Two things in the GRN batch handling need tidying. Recalculating a batch's amounts also rewrites its stock value with the same total shown as the calculated value. Recalculation should only refresh the displayed amounts (taxable, taxes, cess, other charges, calculated value) and leave the stock value alone. Separately, the B/P/N unit lists are filled by two near-identical routines: one for the popup's drop-down lists, one for the entry row's HTML selects. There should be one routine, so the unit codes, names and default selection cannot drift apart between the popup and the entry row.

The amount routine sets BatchCess, OtherChargesCalculated and CalculatedValue from the taxable, cgst, sgst, cess and other figures. It then also assigns StockVal as CDbl of the same sum. So every recalculation quietly overwrites the stock value with the displayed total. A routine whose job is to present amounts should not own that field. I am dropping the assignment so the method only fills the display fields. Before I do, I still need to look at where StockVal is read and where else it is written. I want to be sure it is set on the path that saves the batch, probably from the same inputs at save time. Otherwise dropping it would leave the field empty.

The unit lists have two FillUnits overloads, one taking a DropDownList and one taking an HtmlSelect. Their bodies are identical: clear the items, add B, P and N with getUnitName as the text, and select the one matching the unit, defaulting to "N" when the unit is Nothing. The only difference is the control type. Both controls expose a ListItemCollection through Items, and that collection is all the body touches. So the natural merge is one private FillUnits that takes the ListItemCollection and the unit.

I also considered a common base type, or an overload on Control with type checks. DropDownList and HtmlSelect do not share a useful ancestor for Items, and type checks would be worse than the duplication. Passing the collection keeps the routine honest about what it needs. The call sites do the narrowing: rptPOPUPGrnBatches_ItemDataBound casts ddlqtyunit, ddlfreeqtyunit and ddlmrpqtyunit to DropDownList and passes .Items. The footer code casts DRPFqtyUnit, DRPFfreeQtyUnit and DRPFMRPqtyUnit to HtmlSelect and does the same.

The HtmlSelect overload carried a note explaining why the entry row needs filling at all: Mono's HtmlSelect drops the items from its markup when its row is bound. That explanation must survive the merge, or someone will later delete the footer calls as redundant. I'm folding it into the summary of the single routine, saying that it produces B, P and N with the given one selected and that the entry row's lists need it too.

Edge cases stay as they are. A Nothing unit still selects "N" through If(unit, "N"). Clearing first still means repeated binds don't pile up duplicate items. An unknown unit code leaves nothing selected, same as before. FindControl returning Nothing would now fail on .Items at the call site rather than inside the routine. The failure is the same either way, and the control IDs don't change.

For tests, I'd bind a batch with each of B, P, N and Nothing as QtyUnit, FreeQtyUnit and MRPqtyUnit. The check is that the popup lists and the footer selects each hold exactly three items, in the order B, P, N, with the expected one selected. Binding twice should still give three items. For the amount change, recalculating a batch should leave a previously set StockVal untouched while CalculatedValue still equals taxable plus cgst, sgst, cess and other. A save round trip should confirm the stored stock value still comes out right.